The microphone plug-in and volume-change callbacks can throw a NullReferenceException if a subscriber detaches between the null check and the invocation, because native notifications probably arrive on another thread. Raising these notifications should never crash when handlers are removed concurrently.

Right now OnMicrophonePlugin and OnMicrophoneVolumeChanged read the handler field twice: once for the null test, then again to invoke it. If another thread unsubscribes in between, the second read can be null and the callback throws. OnMicrophonePlugin also converts the CDevice into a Device between the check and the call, which widens that window. The fix is to copy the field into a local once, test the local and invoke the local. The delegate instance is immutable, so the copy keeps the handler that was captured. I prefer this over adding a lock, because a lock would mean holding it while user code runs. I also prefer it over the null-conditional call, which doesn't fit cleanly with the ref argument style used here.

The same double-read pattern probably exists in the other native callbacks in this class. I'll check those and apply the same local-copy change to each. A test could subscribe a handler, then unsubscribe it from another thread while events are raised repeatedly, and assert that no exception escapes. A direct test can also check that a handler captured before removal is still invoked once.